The coin check in the rule test at TIME_LEVEL=5, COIN_LEVEL=5 passes even when no coin is collected, because zero is a multiple of anything. The test should prove that coins are actually earned and that each pickup is worth the amount expected at that coin level.

Right now the test starts a run, climbs five times, waits just past the first entry of ConstentRes.LIST_TIME_STEP, and checks two things. The game is still in UI_STATUS_GAME, and myCoin % 6 is 0. If none of the five climbs produce a coin, myCoin stays at 0 and the modulo check still passes. The test then says nothing about coin value, and a broken coin level could slip through unnoticed.

I'll raise the climbs to ten so a pickup is more likely. Then I'll add an explicit assertion that myCoin is above zero, so a run with no pickups fails instead of passing silently. I'll also write the divisor as 1 + 5, which probably reflects a base value plus COIN_LEVEL. That makes it clear why 6 is the expected step. If drops are random, ten climbs may still produce nothing, so how CoinManager decides drops needs a look to tell whether this can flake. The status check before it and the drop-rate checks after it stay as they are.